The bond worksheet's day-count (dcy) and coupons-per-year (cpy) settings are not defined consistently. Different parts of the calculator refer to these options under different, conflicting names, so the worksheet defaults, the [enter] cycling and the text tables do not agree on what the options are. The wanted result is a single consistent set of options: day count is actual or 30/360, and coupons are one or two per year, defaulting to two. These options must show their existing labels ("ACT", "360", "1/Y", "2/Y"), history entries and help texts. Users should be able to step through them reliably.

This file fills three tables, Statements, HistoryStatements and Descriptions. It keys each entry by an enum value's GetHashCode().ToString(). The dcy field has two option entries, EnumBondPeriod.ACT and EnumBondPeriod.T360, next to the field entry itself. The cpy field has EnumBondCompunding.OneCoupon and EnumBondCompunding.TwoCoupon. Their labels are "ACT", "360", "1/Y" and "2/Y", and each option has a matching history label and description.

The trouble is that the rest of the project does not use those names. The worksheet's field initialisers use EnumBondCompunding.Semiannual and EnumBondPeriod.ACT. The reset after filling the bond worksheet uses Semiannully and Years. GetBondCompounding toggles between notCompounded and Compounded, and GetBondPeriod toggles between Annually and Semiannually. Those last two describe compounding and payment frequency, not day count. No single definition matches every use. Even the ones that compile would cycle the worksheet through values these tables have no entries for.

I'll give each enum one definition with names that say what the option means. EnumBondPeriod gets ActualCountYear and T360. EnumBondCompunding gets OneCoupon and SemiAnnual, which matches the "semiannual" default the reset comment describes. I could instead keep ACT and TwoCoupon and rename everything else to them. But SemiAnnual reads the same as the default's wording, and ActualCountYear is clearer than a bare abbreviation next to T360. Choosing one spelling and applying it everywhere matters more than which spelling it is. In this file that means only updating the three table blocks. The labels, history texts and descriptions stay exactly as they are.

The numeric values matter. An enum's hash code is probably its underlying integer, so every table key is a number. If an option collided with an EnumFinFunctions key or a depreciation-method key, the Add would throw on a duplicate key when the tables are built. So I'll give the new enums explicit values in ranges of their own: 2101 and 2102 for day count, and 2201 and 2202 for coupons. I still need to check that no other enum feeding these tables uses those numbers. The enum summaries should say the range is deliberate, so nobody renumbers it later.

Other files need the same names. The worksheet defaults become SemiAnnual and ActualCountYear, and so does the reset block. GetBondCompounding should toggle OneCoupon and SemiAnnual and fall back to OneCoupon. GetBondPeriod should toggle ActualCountYear and T360 and fall back to ActualCountYear. Their doc comments need to describe that behaviour instead of annual/semiannual. The depreciation enum has the same mixed-spelling problem (Sl, Db, Soyd), so I'll settle it on SL, DB and SYD at the same time and keep its cycle order. Any remaining references to the old bond member names, perhaps in the bond calculation itself, still need a look.

A test should build the three tables without a duplicate-key exception. It should then check that each of the four options has an entry in all three tables, keyed by its numeric value, with the labels unchanged. It should also check that each cycling function flips between its two options and returns the stated fallback. Finally, it should check that a fresh bond worksheet starts at two coupons a year with the actual day count.